In the bulk "reset to initial values" pass over loaded horizontal members, the parameter ID in column 11 is chosen with an IIf expression. Replace it with an explicit If/Else, matching the rest of maincad, where IIf is being retired. The sill (level 1) still gets its own ID and every other member gets the general one. A test should confirm both.

Today `OukaZaiData(i, 11)` is set by an IIf on `OukaZaiData(i, 0) = 1`. It picks `Combo土台横架材パラＩＤ.Text` for the sill and `Combo横架材パラＩＤ.Text` otherwise. IIf is a function, so it evaluates both arguments and returns Object. Here both arguments are plain combo texts, so the result is correct. The real issue is consistency: the other maincad sources are moving the same kind of choice (the R(11) assignment keyed on `Kaisu`, min/max of coordinates, counts) to If/Else. I'll use a plain If/Else, not `If(cond, a, b)` or Math.Min-style helpers, because that is the form those sibling edits use. A level-1 row must still get the sill ID and everything else the beam ID. The neighbouring columns 12 and 13 keep their assignments.

The test should load two members, one at level 1 and one at level 2, and give the two combos distinct values such as "101  E75" and "102  E120". After the bulk-change click, it should assert each row's column 11, then restore `OukaZaiCount` in the Finally block.